The invite panel still decides whether to hide the division badge from a season-specific flag, while other screens are moving to one shared rule for when divisions are disabled. Its master/disciple confirmation dialogs also compare results against a result name that is being phased out. The panel should follow the shared division rule and the common dialog result values, so the badge and dialog handling stay consistent across screens.

Today InvitePanel sets the division image on e_DivisionObj and then hides the object when GameStateManager.isSeasonSpecial is true. Nearby screens (the friend list, the rental player settings) are switching their own conditions, such as isPickUpEvent and IsDivisionHidden, to GameStateManager.DisableDivision. Using that same property here keeps the badge on this panel in step with the others rather than tied to a season check. The existing comment about hiding at the end of the enhancement period probably still needs a look to see whether it describes the new condition.

The two confirmation callbacks, one sending MessageProposeDisciples and one sending MessageCancelDisciples, compare against Dialog.Result.YES. I'll compare against BaseDialog.Result.Yes, the value other callers that use BaseDialog.ButtonType.YesNoClose are being moved to. Behaviour must stay the same: only Yes sends the request, and No or close does nothing. Tests should check that exactly one request goes out on Yes, none on No or close, and that the badge is hidden only when DisableDivision is true.